Several small helpers in BattleUnit (GetMaxHP, GetDodgeRate, GetCritRate, GetPvpRate), along with the MockSkills helper in Skills, put a computed value into a local variable only to return it on the next line. This is noise that makes simple formulas harder to scan. Tidy these methods so each one returns its expression directly, and leave every result and signature exactly as it is today.

Right now GetMaxHP adds StringUtils.GetIntValue(MaxHp) to ExtMaxHp and stores the sum in hp before returning it. GetDodgeRate and GetCritRate compute 1f * skill divided by (skill plus the matching GameUtils rate times lv) into a float named rate, and GetPvpRate does the same with stamina and a local PvpRate of 300. MockSkills in Skills calls ApplicationInit.Init() and then stores SkillDao.GetAllSkills() in lists. None of these temporaries is read again or adds any meaning. The fix is to return each expression inline. I'm keeping the local PvpRate in GetPvpRate because it names the magic number, and promoting it to a constant would go beyond this tidy-up.

The only real risk is accidentally changing evaluation. Keeping the leading 1f factor is what forces float division, so it must stay exactly where it is. The existing behaviour for a zero denominator, when skill or stamina is 0 and lv is 0, also stays the same. A test should check that the rate helpers give the same values as before for a few inputs, including fractional results like 1 and 1 with lv 1, and that GetMaxHP still adds ExtMaxHp.